The reference light test script no longer builds. The PMT switch and reference light enum members it uses are gone from the DAQ lexicon. The script needs to target the renamed members so the test still switches the PMT path in and flashes the reference light.

Right now the script calls DAQ.SetPMTSwitchPos with PMTSwitchPositions.PMT_SWITCH_BOTH. It then runs numCycles iterations of SetReferenceLight with LED_REFLIGHT_SWITCH_ON and LED_REFLIGHT_SWITCH_OFF, with a one-second Env.Sleep after each call. The DAQ lexicon has renamed these enums. PMTSwitchPositions now exposes PMTSwitchOn, and RefLightStates uses RLSLightOn and RLSLightOff, so the old names no longer resolve. Other scripts are being moved the same way: NORMAL and PMT_SWITCH_2 both become PMTSwitchOn, and the scattered input switch names collapse to the ISP* set.

The fix is to map each old name to its new counterpart and leave the timing and loop alone. With the default five cycles the light still flashes for about ten seconds. The enum has no separate "both" value any more, so the PMT step becomes PMTSwitchOn. I should probably confirm that this still enables both PMT paths as the comment says. A test should show the script compiles, that both switch calls run with the right states, and that the light is left off after the loop.